The method in the OfflineFilesWatcher code that builds the observable of changed file paths stores its result in a local variable only to return it on the next line. That adds noise. The method should read more directly, with the same observable sequence of full paths as today.

At the moment the method builds a case-insensitive Regex from filterRegex and passes CreateSource(connectParams), the throttle and the filter into ObserveFilesChanges to get fileNamesSource. It then projects each FileChangedEvent to its FullPath into a local named uploadedFullPaths and returns that local on the next line. The variable adds no clarity. Its name, which suggests uploads, arguably says more than the code does, since these are only changed paths. So I will return the Select projection directly. I am keeping fileNamesSource as a named local, because it separates the filtering and throttling pipeline from the projection and reads well.

Nothing else changes. The projection is still lazy, so the behaviour of subscriptions, throttling and filtering stays exactly the same, and callers still receive an IObservable of string. I don't need a new test. Any existing test that checks emitted full paths for matching files should still pass unchanged.